Several test classes each carry their own copy of the same setup: create a browser, sign in as the sample user, and open a page. ComplaintTests, ReservationTests and OrderTests each define a private SignedIn helper, and the report, sign-in and product tests spell the three steps out inline. Make this setup one shared way of starting a signed-in browser on a page, so it lives in one place and the tests stay short and consistent.

Right now ComplaintTests has a static SignedIn() that news up a Browser, calls SignIn(), then Get("complain.aspx") and returns it. ReservationTests has the same thing hardwired to "reservation.aspx". OrderTests has a version that takes the page as a parameter. ReportTests, SignInTests and ProductTests repeat the three steps inline. The page is the only thing that differs. I could keep the per-class helpers and just make them agree, but they would still be copies. The Browser class already owns SignIn and Search, so the natural home is a static factory there: Browser.SignedIn(page), documented as signing in as the sample user of the first branch. The OrderTests signature, which takes a page, is the right shape, so every class can use it.

In ComplaintTests I delete the private helper and change every call to Browser.SignedIn("complain.aspx"). ReservationTests gets the same treatment with "reservation.aspx", and OrderTests just needs the Browser. qualifier. The inline copies in ReportTests, SignInTests and ProductTests collapse into one call. Behaviour stays identical: the order is still construct, sign in, then get the page, and the default credentials are unchanged. No new test is needed, because the existing suites exercise the factory on every page. The thing to confirm is that each test still lands on the same page it used before.